The test that checks a charge memo shows up in the charge's history and in its invoice's log currently goes straight to the business layer. It calls ChargeBp.InsertChargeMemo and then reads GetChargeHistory and GetChargeLogByInvoiceID. Because of that, it never exercises what a user actually does: entering the memo through the charge menu's prompt, viewing the History grid, and opening Edit Charge. A break anywhere in that UI path would go unnoticed. The test should drive the same flow the program uses, from the menu's memo dialog through to the invoice form's log, and still check the same facts.

Today ChargeMemoIsListedInTheChargesHistoryAndItsInvoicesLog logs in with TestLogin and opens a ChargeBp on the user's connection string. It inserts a memo for charge 2 as "frontdesk" and then asserts three things. The history contains that memo under that user. A "Charge entered" entry exists. The log for invoice 2 has exactly one memo row for charge 2 and created rows for charges 2 and 3. All of this checks only the data layer. The memo dialog the charge menus call, the History report grid and the invoice form's log list could each diverge from it without the test failing.

The plan is to reuse LedgerEditChargeTests.InMainWindow and ClosingDialogs rather than writing new harness code, since other tests probably already drive the main window that way. Inside the window I call NorroTra.Methods.ChargeMemoDialog with charge 2 and expect it to return true. The dialog handler searches the dialog's descendants for a ValuePrompt, sets its Value to the memo text and clicks its SaveButton. It returns false for any dialog that has no prompt, so the handler does not claim dialogs it does not understand. ClosingDialogs should then report no leftover dialogs, which catches unexpected message boxes. I still need to check that the memo records "frontdesk" as the user: that now depends on who InMainWindow logs in as, not on an explicit argument.

For the history I build a RepGridView, initialize it as "History" and load it through Reports.Helpers.ViewChargeHistory, again expecting no dialogs. I read the Description and User cells into tuples and check for the memo/frontdesk pair and a "Charge entered" row. For the log I open the invoice through MainPresenter.LoadInvForm(0, 2) and take the single InvoiceView. Its LogList is not public, so I read it by reflection rather than widening the form's API just for a test. That is brittle if the property is renamed, but it keeps production code unchanged. The Button lookup needs a System.Windows.Forms using.

The assertions should stay the same in substance. The memo appears in the history grid with user frontdesk. A "Charge entered" row exists. The invoice log has exactly one memo row for charge 2 and created rows for exactly charges 2 and 3. None of the steps should leave dialogs open. The outer using on the started server stays, and the callback now takes the user from InMainWindow instead of TestLogin.